The effect control panels, including the echo panel, still refer to the audio SDK by its old namespace, Cmedia, both in their using directive and in every fully qualified call to XearSDK. The SDK's types now live under the Zalrerel namespace, so these references no longer line up with the library the project builds against. Every effect panel needs to point at the current namespace so the project compiles again. The enable checkbox and level slider must keep reading and writing the same properties as before.

This echo control reads two properties in RefreshAllControls, propertyName_Echo_Enable and propertyName_Echo_Level. Each one goes through XearSDK.GetProperty with an out CmErr. A failed read leaves the control as it was and does not stop the next read. Btn_Enable_Click sends 1 only when IsChecked is exactly true, and sends 0 otherwise. The level slider handler casts e.NewValue to int and calls SetProperty. Every one of these calls is written as Cmedia.XearSDK rather than through the using directive, so switching only the using line will not be enough.

The need is purely a namespace move: the SDK's XearSDK class and its nested CmErr type are now reached through Zalrerel. I could drop the full qualification and lean on the using directive. But the sibling panels (voice filter, the KS panel, dynamic bass, smart volume) all keep the explicit XearSDK prefix with the namespace in front. Keeping the same form makes the edit a mechanical substitution and keeps the panels consistent. So I swap Cmedia for Zalrerel in the using line and in each qualified reference, and leave the property names, the arguments and the branch logic exactly as they are.

The other effect panels need the same substitution. The rest of the project probably also mentions Cmedia in places I should search for. A quick way to find them is a compile: any leftover Cmedia reference fails to build. A useful test would run RefreshAllControls and check that both properties are still fetched. It would also toggle the checkbox and move the slider, and confirm that SetProperty receives the echo property names with 1/0 and the integer level.